Ticking or unticking the useFFF box has no effect on the GUID of the next build. The GUID is created once, when the program starts, so the box's choice (an ffffffff- prefix or not) only applies on a fresh start. Toggling the box, whether by hand or when settings load, should decide the GUID used for the .rgu, .dsm and option.xml of the next build.

OEM_Guid in Module1 is set once, from GenerateGUID(), when the module loads. The .rgu file name, the .dsm name and the Guid element in option.xml all read it, so they match. But GenerateGUID probably consults useFFF, and changing the box afterwards leaves the old value in place. The simplest fix is to regenerate OEM_Guid from a useFFF.CheckedChanged handler in Form1. That covers both the user ticking the box and parseIni setting it while loading settings. I prefer this to regenerating inside compileRGU, because OEM_Guid stays stable across repeated builds while the box is unchanged. I also update the doc comment on OEM_Guid to say it is now recreated.

The test runs once with useFFF.Checked set to True and once with it set to False, calls compileRGU(False), and takes the single .rgu in PersonalOEM. It checks that the name starts with "ffffffff-" exactly when the box is ticked, that a matching .dsm exists, and that option.xml contains that GUID in its Guid element.